Copying a folder tree with copyDirAndFile breaks when the listed paths do not use backslash separators: the child-name split fails or gives a wrong name. The site setup copies support folders this way, so every nested folder and file must copy reliably whatever the separator.

Today copyDirAndFile takes each entry from Directory.GetDirectories or Directory.GetFiles and finds its name with i.Substring(i.LastIndexOf("\")). That assumes the returned path has a backslash before the last segment. If the path uses forward slashes, LastIndexOf returns -1 and Substring throws. With mixed separators it slices at the wrong place and produces a bogus target name. Path.GetFileName already knows the platform's separators and returns just the last segment, so I use it and keep the leading "\" the rest of the method expects. The String.Format concatenation for target and the recursive source path stays the same, and the change is the same for folders and files.

The site setup, probably through SetMadaData, copies folders such as ig_common and webctrl_client. A test should build a nested tree with a file in a subfolder, run SetMadaData, and check that the files land in the expected place and no error text is shown. The code that builds target paths with "\" still needs a look if separators remain mixed.